The tutorial code is hard to read. In Enter, a cast to MonoBehaviour is pointless. In the hint setup, a variable called plus40 stands for "the target has a usable button", and isBtn really means "the widget is active". Some temporaries are used only once. Make the code say what it means, with no change in behaviour, so later tutorial work is less error-prone.

Right now Enter(UIBase ui) casts ui to MonoBehaviour before calling GetType().Name. GetType is not virtual but returns the runtime type anyway, so the cast adds nothing. Dropping it gives the same name and keeps the same log line. Where the UI transform is collected for the focus handling, a local ui holds the gameObject only so its transform can be read. I can assign uiTrans directly and keep the comment that uiName must be set through Enter first.

In the hint step, isBtn just reads aHint.widget.gameObject.activeSelf, so I'm calling it isActive. plus40 is the out flag from listener.CheckBtn, and per the existing comment it's true only when the target is active and has a button or listener. hasBtn says that. The flow stays the same: CheckBtn runs only when the widget is active, and listener.Order(NextHint) needs both hasBtn and data.isClickEnable. The flag still defaults to false, so an inactive widget still falls to the else branch. Nothing here changes logic, so no new test is needed. A quick tutorial run-through confirming the click-to-advance and non-clickable paths is enough. The same naming cleanup is going through the related UI classes alongside this.